The user-facing exception type for SQL parser and execution errors is misspelled as InfoExcepion. Anyone catching or referencing it has to use the typo, which looks unprofessional and is easy to get wrong. It should be spelled InfoException everywhere it is declared and thrown.

In this SET command, parsing throws InfoExcepion when tokens remain after the expression is parsed ("Syntax Error near:"). Execute throws it when the target variable is a CURSOR. The same misspelled type is thrown throughout the parser: DECLARE, the SET and SELECT clauses, the IF and WHILE groups, and the scope builder. The SELECT clause references it as Connection.InfoExcepion, so the class probably lives in a Connection namespace. The only cause is the typo in the class name. I am renaming the type itself rather than adding a correctly spelled subclass or alias. An alias would leave two names for one concept, and catch sites would drift between them.

The messages and control flow stay exactly as they are; only the type name changes. I still need to update the class declaration and every catch site, including any UI code that displays these errors, or the build breaks. A test should confirm that a leftover token after a SET expression, and a SET on a CURSOR variable, both raise InfoException with their existing messages.